The tools end-to-end test for installing an Octopus instance as a service covers only username/password authentication. The wizard also offers Active Directory authentication, where only the administrator's account name is asked for. This path needs coverage too. The install should succeed with a domain account and no password, the service should run, and registering a further user without administrator rights should still be refused with 401.

Right now the test builds an OctopusSetupWizardModel with a home directory, a free web port and an AdministratorPassword. That means the install runs in username/password mode. The later check that anonymous registration is refused sends a RegisterCommand carrying both a username and a password. The server's register responder is changing so that under Active Directory authentication a username is enough and no password is set on the stored user. The first-user check also now ignores the guest user. None of that is exercised from the installer side. The simplest way to cover it is to switch this existing install test to AuthenticationMode.ActiveDirectory and supply AdministratorUsername as a domain-style name such as OCTOPUS\admin, with no password. The server-side tests still cover the password path, so I don't need a second slow service-install test here.

The refusal check changes to match. It registers OCTOPUS\second with no password. If the instance really were in Active Directory mode, a missing password would not cause a 400. So the expected 401 shows that the administrator was registered and that later registration needs administrator rights. The test should still assert that the install succeeds, that the embedded database port is set, that the service is RUNNING, and that the manager can show and stop it. I should probably also confirm that the installer passes the authentication mode and username through correctly when no password is given.